Logging out from the menu does not reliably leave the player on a clean login page: the menu page can stay on the navigation stack after logout. Whichever way logout happens, the player should end on the login page with the menu page gone.

Today `PushLoginPageAndPopEntriesPage` removes the code entry pages, then pushes a new `LoginPage` unless the top page is already a `LoginPage`. When the logout starts from a `MenuPage`, that menu is busy logging out and pops itself. If the login page has already been pushed above it, that pop probably hits the wrong page, or the menu stays on the stack under the login page. I don't want the helper to pop the menu itself, because that would clash with the menu's own pop. So when the top page is a `MenuPage` whose `MenuViewModel` has `IsBusy` set, I insert the `LoginPage` just below it. The menu's own pop then reveals the login page. Any other top page, including a menu that isn't busy, keeps the existing push-unless-already-login behaviour.

In the test, only the menu "Logout" branch currently waits for an alert and a `LoginPage` on top. I'll move that wait after the if/else so both logout paths share it. I'll also assert that no `MenuPage` is left in `NavigationStack`. The existing checks stay in place: the "You have been logged out." message, the portal no longer holding a player for the token, and `Users.Authenticated` being false.